A test that opens a hex command file builds its temporary path by appending ".txt" to the name from Path.GetTempFileName. That leaves a stray empty temp file behind on every run, and this test writes its temp file differently from the job tests. All tests should create temporary input files the same way.

Right now this test calls System.IO.Path.GetTempFileName and appends ".txt", then writes the hex text to that path with File.WriteAllText. GetTempFileName creates an empty file on disk, and the test then writes to a different, suffixed path. So each run probably leaves an orphan zero-byte temp file. The job tests already have a private TempFile helper that joins the temp directory with a Guid name and the extension, and writes the text only when it is not null. That avoids the stray file.

I'll move that helper out of JobTests into the shared helpers class, next to Hex, and make it public static so both test classes can call it. Then this test's two lines become one call to TempFile(".txt", text). The JobTests callers need a look to confirm they still resolve the helper after the move, probably through a static using or a qualified name. The expected bytes asserted in this test do not change, because the file content is identical.